Two player-facing bugs need fixing. The jump animation never shows, because the walk or idle animation replaces it in the same frame. The win message also appears when anything touches the win zone, an enemy shot included. It should appear only when the player reaches it. Tests should cover both.

In PlayerController's Update, "JumpLeft" plays whenever vertical velocity is non-zero. Later in the same Update, the horizontal input check always plays either "WalkRight" or "IdleRight", so the last Play call wins and the jump never shows. I mean to guard both of those calls with rb2d.velocity.y == 0, so walk and idle happen only when the player is not moving vertically. Reordering the calls is the other option, but the guard states the intent more plainly. I also need to update the comment that currently describes the override. In Win, OnTriggerEnter2D sets col on any contact. I will check the collider's GameObject for a PlayerController first.

In the tests, JumpStartsOnlyAtRest should also assert that the Animator state is "JumpLeft" right after the jump. The win test should fire an enemy shot into the zone, probably using the existing Shot helper, run a frame, and check that no label appears until the player itself arrives.